The settings tests check more than settings. The analytics test calls every unlock and upgrade method on the analytics manager directly and compares a long event list, on top of the shop button check. The nine-o'clock theory also carries an afternoon case that adds nothing past the boundary. I want these tests narrowed to what they are meant to prove, so failures point at settings behaviour.

Right now EachAnalyticsEventReachesTheServiceAndButtonsLogTheirNames opens the garage and clears FirebaseAnalytics.Events. It then calls UnlockMap2 through UnlockMap5, UnlockCar(2), UpgradeFirstTime and the full-upgrade methods on the AnalytiscManager singleton, clicks ShopButton, and asserts ten event strings in order. Calling the manager directly only proves the manager forwards strings, and it does not belong to the settings class. I'll cut it down to a test of one thing: clicking ShopButton after clearing events leaves exactly "Shop_Btn" in the list. I'll rename it to AButtonLogsItsName to match. An exact single-element match also catches any stray event a click might log. Those manager-level events probably need coverage where the real unlock and upgrade flows fire them, which still needs a look.

For NineOClockIsTodayBeforeNineAndTomorrowFromNineOn, the 8:59:59 and 9:00:00 rows pin both sides of the boundary. The 15:30 row expects the same day as 9:00, so it says nothing new about CompareDate, and I'll drop it. This sits alongside a wider reshuffle: the Go-button car check moves into the run test, and the Admob reward sound check moves later in the gift test. The settings file needs nothing further beyond these two edits.